The cart tests read label text through a static helper on the shared test class, `Mm.Label(page, "lblCount")`. This breaks the fluent style the rest of the tests use, where values are read straight from the page, as in `page.Value(...)` and `page.Rows(...)`. It is awkward in long chains and inconsistent from test to test. Label reads in this file should follow the same page-first style as the other page reads.

Right now the cart tests in this file call `Mm.Label(page, "lblCount")`. That static helper pulls a span's text out of `page.Html` with a regex. Everything else in these tests reads straight from the `Browser` instance. In the stock-area test the same array mixes `page.Value("ebStockArea")` and `page.Rows("gInventory")` with `Mm.Label(page, ...)`, so the odd one out stands right next to its neighbours. The helpers class is losing its static `Label`, `Column` and `Target`, and callers in the other test files are moving to `page.Label(...)` and `page.Column(...)`. Once those statics are gone, this file stops compiling unless its calls change too. The fix is to switch each call to the page-first form. Keeping a static wrapper would only leave two ways of doing the same thing.

This is a call-site change only, so the expected values stay the same. The count shows "3" after two adds that overlap on row 1, "0" after removing everything and saving, and "1" versus "0" around the stock-area Yes/No prompt. I still need to check that the new `Label` on the page finds spans with a prefixed id the way the old regex did, matching an optional `\w+_` before the id. Otherwise `lblCount` could come back empty. No new test is needed. These existing assertions pin down that behaviour.